The session-audit test over-specifies the audit table row it reads back. It seeds stats and audit values that are asserted only incidentally, and it checks nearly every column: unit, course code and name, week, start date, duration, moderators, confirm and update date. Any harmless change to how those columns are filled breaks it, even though the behaviour that matters still works. Keep the same scenario and the "1 sessions to audit, 1 shown" check, but narrow the row assertions to what shows the session was found and joined correctly.

Right now the test seeds a VClass, a BbbMeeting and a SessionStats per session. The stats row carries DurationRecord 85, ModeratorsCount 1 and ViewerCount 12. It then adds a SessionAudit for 901 whose UDate is a day after start. It reads the single row from ILiveService.AuditTable and checks it with three tuple asserts covering faculty, unit, group, course code and name, the display name, WeekStart, StartDate, both stats counts, viewer count, Audit, Confirm, UUName and UDate. Most of those pin presentation details rather than the joins the test exists to prove.

I want one assertion that covers each join once. SessionId 901 shows the right session came back. FacultyName "Mühendislik Fakültesi" and GroupName "A" show the unit and group lookups resolved. ViewerCount 12 can only come from SessionStats, so it stands in for the whole stats join. Audit true with UUName "admin" shows the audit record was attached. The course fields, week number and start date go, along with DurationRecord, ModeratorsCount, Confirm and UDate.

The seed data should then stop setting values nobody reads. I'll drop DurationRecord and ModeratorsCount from the stats row. I'll set the audit's UDate to start, since a distinct update date no longer has anything checking it. Confirm stays 1 in the seed because it is part of a realistic audit record. The summary check "1 sessions to audit, 1 shown" from campus.Run(CampusExample.SessionAudit) stays exactly as it is, so the example's own output is still covered. The rest of the suite is being thinned out in a similar spirit, but this file needs nothing beyond the seed and the assertion.